Every portal list view model (statistics, cargo, balancing, accounts, estimation, port DAs, operations, vessels) carries its own identical copy of the change-notification plumbing and the clear-search-conditions method. Keeping eight copies in step is error-prone; the lists should share one behaviour so a fix applies everywhere.

Right now StatisticsVM, like each of the other list view models, implements INotifyPropertyChanged directly. It declares the PropertyChanged event and a protected OnPropertyChanged helper. It also has a ClearSearchOption method that just raises a change for the empty property name, which tells bindings to refresh every property. The same block is pasted into CargoListVM, BalancingListVM, AccountListVM, EstimationListVM, PortDaListVM, OperationListVM and VesselListVM. I could use an interface plus extension methods, but an event has to be raised from inside its declaring class. So one shared base class in the ViewModel namespace that holds the event, the helper and ClearSearchOption is the simplest fit.

StatisticsVM then derives from that base. It keeps dcOperation and its other members and drops the System.ComponentModel using. The seven siblings get the same treatment. OnPropertyChanged stays protected, so any subclass calls to it still compile. A test should check that ClearSearchOption on StatisticsVM raises PropertyChanged once, with an empty property name.